The task item's code is hard to follow in two places. The uninstall progress counter is a class field with a one-letter name, `i`. It looks like a loop index, but it drives the simulated uninstall bar and is added into the progress width. The private method that writes a task's status record is spelled as if it handled a date, not data. I want both to have names that say what they do, with no change in behaviour. That makes the progress and status logic readable for the next person who touches it. The task-over view's constructor also sets its current task twice, and it should set it only once.

Here is what the timer tick does now. For an uninstall task it raises the field `i` by one per tick until it reaches 99. While the worker still reports `DownStatus.Start`, it holds the counter at 99. Any other status jumps it to 100. The bar width is `(ProgressPercentage + i) * 2.2`, so 100 units fill the 220 px background. The status switch is skipped until `i` reaches 100. For downloads the same width formula runs, and `i` stays at 0. `i` is reset to 0 along with `FileNameIndex` when a new task is loaded. Each outcome in the switch, plus the uninstall and install result paths, calls `UpdateXmlDate` to write "Stop", "Finish", "Error:" plus a message, or the uninstall failure text.

Nothing here is broken at runtime. The problem is that the names mislead. A field called `i` reads as a throwaway loop variable, yet it carries state across ticks and feeds the width calculation. Someone reading the download branch could easily miss that it always adds zero there. `UpdateXmlDate` suggests it records a timestamp, when it actually records the task's status string. Both names make the tick handler harder to reason about than it should be.

I will rename the field to describe the uninstall step and the method to say it updates XML data. The comments that mention `i` will be updated to match. The code also suggests a larger cleanup. I could drop the counter from the download branch, since it is always 0 there, or pull the width calculation into one place. I am choosing not to. The point is a rename with identical behaviour, and restructuring the branches would mix a logic change into what should be a mechanical one. The hold at 99 and the jump to 100 stay exactly as they are. That includes the fact that a non-Start status only forces 100 once the counter has climbed to 99.

The risk in renaming a field called `i` is catching the wrong `i`. Any method in the file that declares a local `i`, such as a for loop, would shadow the field. A blind replace could rename that local or, worse, turn a local use into a field reference. I need to check every occurrence and rename only the references to the class field. That means the declaration, the reset in the task setup, and the uses in the timer tick. `UpdateXmlDate` is private, so its callers should all be in this file. I still want a project-wide search to confirm nothing else refers to the old name.

The task-over view needs a small fix alongside this. Its constructor assigns `CurrentTask = new WebToPC()` and then immediately overwrites it with the `wp` argument. The first allocation does nothing, so I will remove it and keep the single assignment from the argument. This does not change what the view holds.

A test should pin down that behaviour is unchanged. An uninstall task should hold the bar at 99 units while the status is Start. It should move to 100 and run the status switch once the status changes. A download should produce a width of `ProgressPercentage * 2.2`. Each terminal status should write its record once, with the same strings as before. The build should compile cleanly with no leftover references to either old name.